In the CosGoingUp game, how fast the character climbs while the player holds space or a mouse button depends on the frame rate. Faster machines climb sooner. Birds are also reset to an all-zero quaternion, which is not a valid rotation. Climbing should run at a steady speed on any frame rate, and the reset should give a proper upright orientation.

In Update, holding space or any mouse button while the game has not ended moves cos up by a fixed 0.025 each frame. The climb rate therefore grows with the frame rate, while the time it takes to pass the 107.3 end threshold shrinks. I want to scale the step by Time.deltaTime. Using 1.5 units per second gives the old rate at about 60 fps, so the game should feel much the same on a typical machine. A fixed-step move in FixedUpdate would also work, but this is a single line with no physics, so deltaTime is simpler.

sendBirdLeft resets each bird's rotation with new Quaternion(0,0,0,0). That is a zero quaternion, not the identity, and Unity may treat it badly. Quaternion.identity is the intended "no rotation". The same pattern appears in other games (Fishing, FrigaruieMain, SperietoareShooter, CavalerDresser), so I'm fixing all of them to match. A test could check that holding input for a set time moves cos about the same distance at different frame rates, and that birds come back with identity rotation.